Several identifiers in the launcher have truncated or misleading names. Examples are the intro window's page controls `IntroViewFirstPa` and `IntroViewSecondPa`, the auto-build handler `OnAutoBuildPody`, and a helper called `GetPreviewSizeTopLevel` that actually finds the first TopLevel ancestor. They should read clearly and match what they do. Behaviour must stay the same, and the intro window tests must keep passing.

The intro window code-behind toggles `IsVisible` and `IsEnabled` on two page controls named `IntroViewFirstPa` and `IntroViewSecondPa`. The Next and Back handlers swap which page is shown. The names look cut off, so I am renaming them to `IntroViewFirstPage` and `IntroViewSecondPage`. These fields are probably generated from `x:Name` in the XAML, so the XAML names need to change too, and I still need to check that. In the same pass I am fixing `OnAutoBuildPody` to `OnAutoBuildToggle`, which means updating the view model method, the view's click handler and its call site. If the XAML wires `AutoBuildPody_OnClick`, that reference must change as well. `GetPreviewSizeTopLevel` becomes `GetFirstTopLevel`, which matches its comment and its loop over visual parents.

This is a pure rename with no logic change. The existing IntroWindowTests test presses Next and asserts that the first page is hidden and disabled while the second is visible and enabled, then presses Back and asserts the reverse. It refers to the controls by name, so it must switch to the new names. Beyond that, it already pins down the behaviour that should not change.